Saving or loading the persisted data can leave its file handle open whenever serialization or deserialization throws, because the stream is only closed on the success path. That can lock the save file and break later saves or loads. Every path, failures included, should release the file.

Right now Save creates a FileStream with File.Create(FilePath), serializes the JSON string through a BinaryFormatter, and then calls file.Close(). The load path works the same way with File.Open(FilePath, FileMode.Open) and a StringOnlyBinder. If bf.Serialize, bf.Deserialize, the string cast or JsonUtility.FromJsonOverwrite throws, the code never reaches the Close call. The handle stays open until the finalizer runs, and until then the next File.Create or File.Open on the same path can fail.

I'll turn both locals into C# 8 using declarations. The stream then gets disposed when the enclosing scope ends, whichever way it ends, and I don't have to wrap every body in a try/finally or a nested using block. The explicit Close() calls that remain just dispose early, and disposing twice does nothing, so I can leave them. This needs the language version to allow using declarations, which I still need to check for this project. A test should force deserialization to fail on a malformed file and then confirm that the file can be opened or overwritten straight away.